Two file-level gaps need fixing. `rfind` with an explicit end counts a match that starts at the end position, so `"abcabc".rfind("a", 0, 3)` gives 3 instead of 0. Opening a file with "a+" fails outright, though it should allow both reading and appending.

In the `rfind` handler, `stop` is only pulled back by one when it equals the string length. Any smaller end is passed to `LastIndexOf` as the first index to search, so the end is treated as inclusive. Python, and our own `find`, treat the end as exclusive. The fix is to always decrement `stop` before the backward search. The count `stop - start + 1` then still keeps the search from going before `start`. Whether the early-return branches cover `stop <= start` and leave no zero or negative count probably needs a quick look.

For "a+", we currently ask for `FileMode.Append` with `FileAccess.ReadWrite`. .NET rejects that pairing, so every such open probably ends as OPEN_FAILED_ERROR. I will open with `OpenOrCreate` and then seek to the end, so the first write lands after the existing content and a missing file is still created.

Tests should pin down two things. First, `rfind("a", 0, 3)` on "abcabc" returns 0. Second, on an "a+" file, writing "!", seeking to 0 and reading returns the old contents followed by "!".